Loading the files attached to a discharge summary fails today: the file-loading method for a patient and discharge summary throws a not-implemented error. The screen needs to list that summary's files, oldest first, with each file's category, in the same shape the other file listings return, so existing pages can show them.

Right now Loadfile(pT_NO, dsslno) in this class just throws NotImplementedException, so any page that asks for a discharge summary's attachments breaks. PATIENT_FILE carries a DS_SLNO column linking a file to its discharge summary, so the natural query filters on PT_NO and DS_SLNO. I want the result to match the other Loadfile, which is being reworked to return PFILEID, FILENAME, FTPFILENAME, FILESIZE, FILETYPE, DOCDATE, DESCRIPTION, EDITDATE plus PHYSLNO and PHY_DESC from PHY_FILE. Keeping identical column names probably lets the same rendering code bind either table.

I use a LEFT JOIN to PHY_FILE rather than an inner join, because a discharge-summary file may have no category, and it should still be listed with PHY_DESC empty. Ordering by PFILEID gives oldest first. Both arguments are passed as parameters @p0 and @p1 through DataHelper.GetTable, as elsewhere in the class. A test should insert files for two summaries of the same patient, one file without a category, and check that only the requested summary's files come back, in PFILEID order, with the category description where there is one.